Assigning a display property set to any of the storage objects (a pool, for example) never returns: the setter calls itself until the stack overflows, which takes down the whole PowerShell process rather than raising a catchable error. Even if it did return, the getter ignores whatever was assigned and always gives back the built-in columns. Assigning a set should replace the columns the object shows by default. An object that was never given one should keep its current default. Until this works, the setter is a crash waiting to happen for anyone who touches it.

Every subclass of VelvoZaObject overrides the abstract displayPropertySet the same way. The getter returns a fresh literal array of that type's default columns. The setter assigns this.displayPropertySet = value, which calls the same setter again, so it recurses forever. Pool is one of these subclasses, and there are five more with the same shape. The getter also has nothing to read a stored value from, so a set could never take effect anyway. The base class builds a PSObject just above the abstract declaration. It probably reads displayPropertySet to decide the default view, so a working override would change what users see by default.

Each subclass needs somewhere to keep the assigned value, and the getter has to prefer it. I could give each of the six classes its own private field, but that repeats the same declaration six times. Instead I'll put one protected String[] field on the base class. Each setter writes to it, and each getter returns it, falling back to the class's own literal when it is null. I'm keeping the property abstract and keeping the per-class overrides, because the defaults really are per type and that structure already exists. Making the base property concrete and pushing the defaults down some other way would be a bigger change than this bug needs.

On edge cases: null means "not set", so assigning null later goes back to the default columns. An empty array is not null, so it is stored and returned as an empty set. Whatever the base class does with zero columns still needs a look. The stored array is kept by reference, so if a caller changes it afterwards, the object's view changes too. The defaults are still built fresh on each get, so nobody can mutate them by accident. I'll leave the comments about what each type shows alone; they still describe the defaults.

A test should assign a custom set to at least one of these objects, read it back, and get the same columns, with no stack overflow. A fresh object should still return its type's default. Assigning null after a custom set should restore the default.